The test helpers that simulate a host click (send press, release, then click to a named object) exist twice. PiecesTests carries one copy, and the RunTests class carries another, private one. The launch sequence that gets a game from nothing to a running level is also written inline in PiecesTests.Play. Other tests reach into PiecesTests for the click. I want one shared place for clicking and starting, so the copies can't drift apart.

Today PiecesTests defines its own internal Click. It finds the object by name and sends OnPress true, OnPress false, then OnClick, each with DontRequireReceiver. RunTests has a private Click that, judging by its comment, does the same. PiecesTests.Play also boots the game by hand. It creates a GameLauncher GameObject, runs the player loop for 3 s, clicks PlayStart, runs 2 s, and clicks btn_Start. A camera test calls PiecesTests.Click("HandleSprite"), which couples it to an unrelated test class. I'm keeping the RunTests copy and dropping the PiecesTests one. RunTests is probably where this host-style driving belongs, so its Click only needs to become internal. Play will call RunTests.Start() for launching. That method still needs a look, to confirm it does the same launcher creation, waits and two clicks. Otherwise the guided-tap and plain-turn logic would begin from a different state.

Every caller has to move over: the HandleSprite tap and the button loop inside Play, and the camera test's HandleSprite click. Behaviour should not change. The existing PiecesTests and camera assertions, such as the ball ending in BallState.DropDie, are what pin that down. They should pass unchanged after the move.